The per-SSIF log file's path is built by gluing the intermediate folder and the file name together with a hard-coded backslash. On non-Windows hosts, and under the new tests that use temp directories, this yields a bogus path. The log should land inside the intermediate folder on any platform.

At present the log file name is built by taking the SSIF file name with its dot removed and adding ".log". It is then prefixed with m_pAlloc.FsIntermediateFolder plus a literal "\". On Linux or macOS that backslash is an ordinary filename character, not a separator. So StreamWriter would create a file named something like "folder\name.log" next to the folder instead of inside it. Tests set FsIntermediateFolder to a Path.Combine'd temp directory, so they would hit exactly this. The same pattern probably appears in the extent start-point writer and the StatusCodeTable.xml loader. Those need the same treatment, and other path concatenations in the project still need a look.

I'll use System.IO.Path.Combine rather than Path.DirectorySeparatorChar. Combine also copes with a folder that already ends in a separator. The file name here is relative, so Combine won't discard the folder. A test should pin that the log appears under the intermediate directory.